The level tests check internal details rather than what the player actually sees. The support-zombie test requires the UI to track a particular "current button", and the grenade test scans every explosion in the scene. Both should check only the visible outcome of the action.

In the grenade test, after `ClickMap(place)` I check that the grenade counter hits 0. I then use `Assert.Contains` over `FindObjectsOfType<TG_ExplosionController>()` for one within 0.01f of the click. Only one explosion should exist at that point, so I'll look up the single `TG_ExplosionController` and assert its distance from `place` directly. That states the expected outcome more plainly. One edge case: if no explosion spawns, `FindObjectOfType` returns null. The test then fails with a null reference instead of a tidy assertion message. That is acceptable, but worth knowing. The button-not-interactable check stays as it is.

In the support test, after `PressButton` on `buttonScripts[1]` I assert `Assert.Same(..., supportZombieUI.currentButton)`. That ties the test to how the UI stores its selection, which is probably an implementation detail. The later checks already prove the right button was used: the Chubby counter drops by one, and a zombie named "Chubby" stands at `tile`. So I'll drop the `currentButton` assertion and keep those two.